The test file for the levels manager view models contains a test that wraps a native operation collection in an `OperationCollectionViewModel` through a raw pointer cast. It is the only reason the file depends on `ManagedUI.Interop`. We want this test dropped from the suite so the file has no native-interop dependency, while the sort-popup tests stay as they are.

The test `CollectionWrapsTheModelsItemsAndFollowsThem` builds a `HostCollection` and adds `HostObject` items to it. It then casts `operations.Pointer` to `NativeOperationReferenceCollection*` to build an `OperationCollectionViewModel`. It checks that `collection[0].RawNativeModel` follows inserts and removes, that `Assert.Single` holds after a removal, and that `HostObject.References` falls to 0 after `Dispose`. The pointer cast and the native reference type are why the file imports `ManagedUI.Interop`. They also probably need unsafe code in this test project.

I could rework the test around some managed-only wrapper. But that would test something other than the native wrapping, so I am taking it out instead. The `using ManagedUI.Interop;` goes with it, because nothing else in the file needs it. The sort-popup test stays untouched, including its `Assert.Equal(7, notices.Count)` check. The reference-counting and ordering checks should probably move to wherever the interop layer is tested. I still need to look for a suitable place for them.